In the movement filter form, and in several other forms with data-bound combo boxes, picking an entry does not leave the chosen name in the box. The handlers for the area, competence site, administrative site and filter site combos write the item's type name back into the text, something like "System.Data.DataRowView", in place of the city or area name. The user then sees a meaningless string in the field. The box should show the same display text the dropdown list shows for the committed item, on every form where this pattern appears.

Each SelectionChangeCommitted handler in MovimentiFiltri_Pd does the same three things. It exits if SelectedValue is Nothing, stores SelectedValue in a module field (C_Area, C_SedeComp, C_SedeAmm, C_SedeFiltra), and then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a DataTable through a loader that sets DisplayMember and ValueMember, so SelectedItem is a DataRowView. Its ToString returns the type name and not the display column. That type name is the string that ends up in the box. The stored id is correct. Only the visible text is wrong.

I will use the combo's own GetItemText(SelectedItem) instead. It applies DisplayMember and any formatting, so the text matches what the list shows. I could read the display column from the DataRowView by name, but that ties every handler to a column name and breaks on combos filled with plain items. GetItemText works for both. It also tolerates a Nothing item, although the early exit on SelectedValue already covers most of that. The value assignment, the IsNt checks and the focus moves all stay the same.

The same line appears in other forms too: EsportaInExcel, I_Iva, I_Iva_ModificaModifica, I_IvaIntra, and the forms handling projects, budget lines, bank accounts and currency. Some of them set the text through a With block or through Me.. I will change all of them the same way. Where a handler later overwrites the text with CaricaValore for the city, that later step stays as it is. A test should bind a combo to a DataTable with display and value columns, raise a committed selection, and check that Text equals the display column value and not the row type name. It should also check that the stored id still comes from the value column.